The attribute collection for UCR/CCM parts no longer compiles cleanly now that a second `Library` type sits in `Renrano.Data` beside the web one. Its constructor and helpers must keep taking the web library they were written for, and references to `Parts` must point at the IO parts types. Callers should see the same attributes, in the same order, as before.

The class lives in namespace `Renrano.Data`, and its constructor, `Assign` and `CreateResultAttributes` take a bare `Library`. Until now that name has meant the web library, which is what the attribute lookups (`PartsCcm2IO`, category defaults, local library attributes) expect. Once `Renrano.Data.Library` exists, C# name lookup finds a member of the enclosing namespace before anything imported by a using directive. So `Library` quietly binds to the data-layer type: either the build fails, or the parameters change meaning. A file-level alias would not fix this, because an alias at that level still loses to the namespace member. I therefore qualify the three signatures as `Web.Library`, which resolves through `Renrano.Data.Web` without ambiguity. `Parts` probably has a similar problem, being reachable through more than one imported namespace. For that I add an alias to `Renrano.Data.IO.Parts`, which works here because, as far as I can tell, nothing named `Parts` is declared in `Renrano.Data` itself.

Nothing in the logic changes. The precedence in `Assign` (approved latest part, then local library, then category defaults, first `Add` wins) and the exclusions in `CreateResultAttributes` stay as they are. Every call site that builds a `UcrOrCcmAttributes` still needs a look to confirm it passes a web library and not the new data `Library`. A test should build the collection from a web library and check that the attribute names and their order match what it produced before. It should also confirm that a null or empty id still gives an empty collection.